When the event tracker configuration is applied with a limit that isn't a valid number, the failure is only logged. By then the limits converted before the bad one have already replaced the old values, while the mode flags keep their old settings. The tracker ends up filtering on a mix of new and old limits that the user never chose. An invalid entry should leave every previous limit and mode flag untouched.

Right now m_objEventTrackerConfiguration_m_EventConfApply converts the four limits (volume, LTP more-than, LTP less-than, contract price) with Convert and writes each straight into its member field. Any failure lands in the surrounding try, which only logs. If the third conversion throws a FormatException, m_nFilterVolume and m_dFilterLTPMoreThan already hold the new values and the rest keep the old ones. The mode flags are cleared only after all four conversions, so they keep their previous state. The comment at the top even describes this partial update as expected behaviour. That is the bug: the live filter ends up as a combination nobody configured.

The fix is to convert all four into locals first, then assign them to the fields one after another once every conversion has succeeded. A throw then leaves all four fields and all the flags as they were. I prefer this to validating up front with TryParse, because it keeps Convert's existing semantics: a null string still yields 0, meaning the filter is off, and bad text still throws and is logged as before. I also need to update the leading comment so it says the limits and flags are all kept on failure. A test should apply a valid configuration, then one whose LTP less-than text is not numeric. It should assert that all four limits and the mode flags still hold the first configuration's values, and that a null limit still comes out as 0.